This source file does not build. Several of its using directives name namespaces the project probably does not provide, and WinApp.CheckAccessHelper is imported as if it were a namespace when it is a type. The file should compile again with unchanged behaviour, so the solution builds cleanly.

The file's header imports MelriRel.DataAccess.FieldIDsHL7, MelriRel.DataAccess.Visit, MelriRel.DataAccess.HL7Market, MelriRel.DataAccess.Interfaces.HL7Interface, WinApp.DataAccess.Entities, WinApp.Editors.All and WinApp.Utils. These probably no longer resolve, and each unresolvable directive is a hard compile error. I could bring them back as empty namespaces, but that would only hide the problem. Since the body probably does not use anything from them, I will drop those directives instead. Before deleting each one, I still need to check that no type the file uses actually comes from it.

CheckAccessHelper is the other case. It is probably a static class whose members the code calls unqualified, so I will turn it into a using static import. That import can make names ambiguous if a member clashes with one already in scope, so I need to watch for that. Other files are getting the same kind of cleanup. The test is that the project compiles without errors, with nothing else changed.